The journal event handler's copy and edit actions work, but the code is hard to read. It reaches the document pointer through an escaped identifier that is not needed. It casts `this` to object for every `GC.KeepAlive` call. It keeps throwaway locals for a new Guid and for the running receipt numbers. The same noise appears in the ECTBridge handler. I want both handlers to read like ordinary hand-written C#, with no change in behaviour, so that later fixes to the copy logic are easier to review.

The three handlers here are the edit entry point, `OnKopieren` and `OnKopierenMitNeuerBelegnummer`. Each one casts `m_hwnd` to a window handle. If both `ptr_doc` and `b` are non-null, it gets the `BuchungsDocument` from `ptr_doc->@m_pDoc` through `NativeBridge.GetBuchungsDocument`. The copy variants then clone the booking, give it a new Guid, and add it to `doc.Buchungen`. The receipt-number variant also sets `Belegnummer` from `LaufendeBelegnrEinnahmen` when the booking type is `Einnahme`, and from `LaufendeBelegnrAusgaben` for every other type. Every path ends in `System.GC.KeepAlive((object)this)`, in both the taken branch and the else branch.

None of this logic is wrong. The problem is readability. The `@` on `m_pDoc` is the verbatim-identifier escape, and it is only needed when a name clashes with a keyword. `m_pDoc` does not clash, so `ptr_doc->m_pDoc` means exactly the same thing. `GC.KeepAlive` takes an `object` parameter, so the explicit cast is redundant. The `val3` Guid local is written once and read once. The same goes for the `temp6` and `temp7` integers, which exist only so `ToString()` can be called on them. I don't know why the code took this shape. Either way, it hides the few lines that matter, namely the new identity for the copy and the choice of running number.

My approach is mechanical. I drop the `@`, drop the `(object)` casts, assign `System.Guid.NewGuid()` straight to `buchungNeu.Uuid`, and call `ToString()` directly on the document property. I also remove the local declarations that are no longer used. I keep the `KeepAlive` calls where they are, in both branches. They are not clutter: they keep this handler alive while the native dialog runs on raw pointers taken from its fields, and the existing comment says so. I could also fold the two `KeepAlive` calls into one after the if/else, but that changes the structure of every method. I would rather keep this pass strictly about noise.

I need to check that nothing about evaluation order or side effects changes. `NewGuid()` is still called exactly once, before `Uuid` is set. Each running-number property is still read exactly once, on the same branch, before `Belegnummer` is assigned. Dereferencing through `m_pDoc` compiles to the same field access. The null guards stay the same.

The same cleanup has to be applied to the `JournalEventHandler` in the `ECTBridge` namespace, which has the same `@m_pDoc`, cast and temporaries. That handler has different logic. Its guard checks only `ptr_doc`, its edit path uses `IndexOf`, its plain copy keeps the original Uuid, and its receipt-number copy does not get a new Guid. Its comments already point out some of these issues. Those differences probably need their own look, but I am keeping them out of this pass so that each change can be reviewed on its own.

A test should pin down the behaviour that must survive. `OnKopieren` should add exactly one booking whose Uuid differs from the original's. `OnKopierenMitNeuerBelegnummer` should set `Belegnummer` to the string form of `LaufendeBelegnrEinnahmen` for an `Einnahme` booking, and of `LaufendeBelegnrAusgaben` for any other type. When `b` is null, no handler should touch the document. Running these tests before and after the cleanup shows it is purely cosmetic.